The job queue code carries a lot of leftover clutter that makes it harder to read and review than it needs to be. Locals are declared only to be returned after a lock. A temporary Guid string and a temporary item array go through extra variables. A typed row is cast to its own type. A constructor call casts null, and a one-letter row variable names the job being taken. I want these spots cleaned up so the code says directly what it does. Queue length, job adding, dequeuing, copying and shadow-copy paths must behave exactly as they do today.

The getter for the queue length declares `rows`, assigns the count inside `lock (SyncRoot)` and returns it after the lock. `GetShadowCopyPath` does the same with `returnValue`, and copies `row.Source` and `row.JobGuid` into `_source` and `_jobGuid` first. Returning from inside a lock block is equivalent, because the lock is released on the way out. The value is computed while the lock is held in both forms. So I can return directly in both places and drop the temporaries.

In the method that adds a job, a `Guid` is created into `guid`, turned into `_jobGuid`, and passed as the last argument to `AddJobsRow`. Nothing else uses either variable. I can pass `Guid.NewGuid().ToString()` inline. The comment explaining why each job gets a fresh guid stays, next to the argument, because that reasoning about distinct shadow-copy names still matters. `ShadowCopyFile(row)` still runs after the row is added, so the copy name is still tied to the stored guid. `CopyJob` puts `job.ItemArray` into `myArray` only to assign it to the new row's `ItemArray`, so it can be assigned directly.

When the next job is taken, the row `j` is read from `jobsDataSet.Jobs[0]` with an explicit cast to `JobsDataSet.JobsRow`. A typed dataset's table indexer should already return the typed row, so the cast is redundant. I'll still confirm the generated `Jobs` indexer has that return type. Renaming `j` to `job` makes the two `CopyJob` calls and the `Delete` read plainly. The order must not change: both copies are taken before `Delete`, and `keepShadowCopy` is set to true around the delete and back to false after.

The parameterless constructor chains with `this((string)null)`. Dropping the cast is only valid if exactly one single-argument constructor can accept a null. If another overload takes a reference type, the call becomes ambiguous or binds to the wrong constructor. I need to check the constructor list before removing it. The same kind of tidy-up probably applies nearby: the selection lookups and a popup's node selection use the same patterns. The selection loops can use a typed array only if `GetSelections` returns `VegasSelection[]`, which still needs a look.

None of this should change behaviour, so tests should pin down what already holds. Queue length should match after adds and removals. Adding the same source twice should give two distinct `JobGuid` values and two distinct shadow-copy paths. Taking a job should return a copy with the same values as the front row. The detached copy kept for `RestoreJob` should put that job back at the front. The parameterless constructor should still build an in-memory queue. A clean compile also confirms the constructor call still resolves.